On the buy-soldier screen, the Player Information box has a count label for each of the nine soldier types (s1e to s9e). Nothing fills them, so players cannot see how many of each soldier they own. The counts should appear when the form opens and update straight after a purchase is confirmed. Also, the first, previous, next and last buttons beside the soldier list do nothing. They should move through the soldier records so players can browse before buying.

Today the form's load code only fetches the player's Money into Label2 and disconnects. The labels s1e to s9e inside GroupBox2 are never written. Button2_Click exists but is empty, and Button3, Button4 and Button5 have no handlers at all. The soldier records come through MsSoldierBindingSource, so all four buttons only need to call its MoveFirst, MovePrevious, MoveNext and MoveLast. The binding source already handles the first and last positions, so no bounds checks are needed.

For the counts, I want one public routine, not code inline in Load, because the confirmation dialog must call it again after the buy batch runs. A public method on the form lets that dialog refresh the box directly. The routine joins TrSoldierAssignment to MsUser on KdPlayer, filters by the logged-in name, and reads KdSoldier and Qty. For each returned row it finds the label by building the name "s" + KdSoldier + "e" through GroupBox2.Controls, which avoids a nine-way Select Case. I pass the name as a SqlParameter, as the confirmation dialog does, rather than concatenating it as the Money query does.

Edge cases: a soldier the player has never bought has no assignment row, so its label keeps whatever text it already has. A KdSoldier outside 1 to 9 would find no label and probably throw, so the MsSoldier keys are worth checking. A test should open the form for a player with known assignments and check each label. It should then buy one soldier and confirm that both the count and Label2 change, and it should step the four buttons at both ends of the list.